When SMTPUseSSL is turned on in the email options, notification mail does not reliably go out over SSL. The smtpusessl setting should be passed to CDO as a true boolean so that both the on and off choices take effect.

Right now the mailer turns vseo.SMTPUseSSL into a short before adding it to mailMessage.Fields: -1 for true, 0 for false. A comment claims CDO wants a VARIANT boolean encoded that way. But a boxed short crosses COM interop as a two-byte integer variant, not a boolean variant. CDO probably doesn't read that as the boolean it expects for smtpusessl, so the SSL choice may not be applied. The comment has the right idea (a VARIANT boolean) but the wrong way to get there.

Passing the bool itself is simpler and correct, because the interop marshaller already turns a boxed bool into a boolean variant. I'll drop the misleading comment along with the cast. Nothing nearby needs to change: sendusing, the port, the timeout and the authentication fields are untouched. A test should read back the smtpusessl field for both settings and check it holds a boolean true or false, not a number. Ideally it should also send once with SSL on and once with it off against a test SMTP server.